The app can only reach its backend through hardcoded console hosts, so it cannot run against a local or test server. We want one optional backend address to be settable. When it is empty, everything keeps using the current hosts. When it is set, every host (default, the sample app, the current activity's subdomain, and the websocket) maps to a path on that address. The configuration download should also always fetch fresh data instead of a cached copy. Other screens that are being added need this class to expose several extra settings and accessors, and the build must compile cleanly with them.

Right now every backend address is baked in. BaseUrl builds "https://" + Htaccess + ".console.example" for the current activity. DefaultBaseUrl and DefaultWssUrl are plain static string fields, and OriginalBaseUrl returns a fixed sampleapp host. None of these can be pointed at a local server, because each one hardcodes its own host string independently. I want one place that turns a console host name into a URL, and every caller goes through it.

I'll add a nullable static Server property and a small ServerUrl(host) helper. When Server is null it produces exactly the current "https://host.console.example" form, so production behaviour doesn't move. When Server is set, the host becomes a path segment: Server + "/" + host. DefaultBaseUrl, OriginalBaseUrl and the activity branch of BaseUrl all route through the helper. DefaultBaseUrl and DefaultWssUrl have to become expression-bodied properties rather than initialised fields, or they would freeze whatever Server held at type initialisation. Since they are no longer assignable, anything that writes to them elsewhere needs a look. For the socket I derive the scheme by replacing the leading "http" with "ws" via Server.Substring(4). That gives "ws://" for http and "wss://" for https, then appends "/ws/". This assumes Server starts with "http". A trailing slash on Server would produce a double slash in both forms, so callers should set it without one.

The configuration request to api_app_configuration.php currently passes useCache: true. That means a changed colour scheme or flag can be served stale, which is worse when switching between backends, so I drop the cache flag. The onboarding prompts (preference delivery, admin panel, live stream, instant win, fidelity scan, community) each gate on Prometheus.AppStatusWhenPush equalling AppStatusWhenPushed.ON_APP_OPEN. These checks should compare against AppStatus.Undefined instead. The intent in the comments, "only on a normal app open and not from a push", stays the same. I still need to confirm that Undefined is what the app status holds on a plain launch, otherwise all these prompts silently stop appearing.

New screens (the attendance page, the menu page, the community profile page) need more from this class. They need a tertiary colour taken from MainColors[2], a shorthand for the current user that falls back to Guest like GetCurrentUser, and a stored share link for the CalbeVia menu entry, hidden while empty. They also need a preference key for the native location permission flag. MainColors[2] assumes at least three colours are configured, so that's worth checking. User is now written as Entities.User in GetCurrentUser and SaveCurrentUser, probably because another User becomes visible and the bare name turns ambiguous. With that, the Prometheus.Social and Prometheus.Core.Database usings can go. BackgroundColors and TextColors get an explicit List<string> cast. This suggests the response type for them changes, and the setters still edit the lists in place as the comments describe.

Tests should pin that with Server null, DefaultBaseUrl, OriginalBaseUrl, DefaultWssUrl and the activity BaseUrl equal the existing strings exactly. With Server set to an http address, they should become address + "/default", address + "/sampleapp", the ws-scheme equivalent + "/ws/", and address + "/" + Htaccess. An https Server should produce a wss socket. A test should also confirm that a launch not coming from a push still shows the onboarding prompts once.